The test helpers that reach into the program's windows currently sit as private helpers in the FormUtente test class. They can answer only message boxes, and only with one fixed DialogResult. New tests for the main window FormSync need the same access to private fields and methods. They must also call private methods that take arguments and return a value, and answer a modal dialog after changing its data. The helpers should be shared across test classes and able to handle any modal window.

Right now the FormUtente test class has private Campo and Esegui helpers and a RispondiAiMessaggi method. Esegui returns nothing and passes only (null, EventArgs.Empty) for methods ending in "_Click", and null otherwise. RispondiAiMessaggi polls with a 200 ms timer. It picks out forms whose type name is "MessageBoxForm" and sets each one's DialogResult to a fixed value. The FormSync tests need to open the cancellation-check dialog through a private method that takes (false, 1, "Agenda_Rossi") and returns a bool. While that dialog is open they need to untick a row before confirming with OK, and a message-box-only, single-value responder cannot do this. I am moving the helpers into a shared internal static class, Finestre, in the common test file. That way the helpers exist once and are not copied into each test class.

Esegui takes params arguments and returns the Invoke result. "_Click" handlers still get the event pair. Rispondi takes an Action<Form> in place of a DialogResult. It matches any form that is Modal and still has DialogResult None, so a window it has already answered is not handled a second time on the next tick. It still returns the titles it saw. The FormUtente tests must switch to Finestre.Campo and Finestre.Esegui, and their "yes" answers become a lambda that sets DialogResult.Yes. Tests should check that the dialog title is recorded and that the callback's edits reach the result.